The door controller's setup and per-frame key check carry needless noise: a redundant cast when fetching the sprite renderer, and a throwaway local just to call the key check. Tidy both so the code reads plainly, without changing door behaviour.

In Start, spriteRenderer is assigned from renderer.GetComponent<SpriteRenderer>() wrapped in an explicit (SpriteRenderer) cast. The generic GetComponent already returns SpriteRenderer, so the cast adds nothing. In Update, when gameObject.activeInHierarchy is true, the code fetches the DoorController into a local named doorController only to call checkKeys() on it once. I can drop the cast and chain the call directly, with the same semantics.

I considered going further and calling checkKeys() on this instead of looking up the component. On a single-DoorController object that is probably the same instance, but GetComponent returns the first match, so if an object ever carried two, the behaviour could shift. I keep the lookup to keep this a pure cleanup. Nothing else depends on the local. Nothing new needs testing: doors should still check keys each frame while active, and the sprite should still render.